The reward-popup code in the recharge-sum-day component, like several sibling UI scripts, uses vague local names such as `str` for values with a clear role. This makes it harder to read. Give these locals names that say what they hold, and keep behaviour exactly the same.

In `_popSuccess`, the component opens "ActiveRewardWnd" on the max layer. It then fetches UILocal text "50268" into a local called `str` and passes it as the first argument to `ActiveRewardWnd.Instance.Show`, together with `data.AwardList` and the Blue style. That string is the window's title, so `str` tells a reader nothing. The same open-then-Show pattern with `str` appears in other reward-popup callers across the project. Those callers should get the same name so the popups read alike. Other UI scripts with `tmp`, `temp` or `str1`-style locals get similar renames.

I only rename the local to `title`. I don't fold the lookup into the call, because a named local keeps the purpose of the string visible. The order of OpenWnd before Show is unchanged, and so is the text key. Since this is a pure rename, no new test is needed. The popup should simply still show the same title and awards after the rename.